The generated SDK wrappers name the boolean that Factory.Get reports through its out parameter inconsistently. Some methods call it __isNew and others call it created. That makes the release-after-lookup pattern harder to read and compare across classes. We want one name used everywhere, with no change in behaviour or native reference counting.

Every wrapper that returns a native object follows the same steps. If the handle is non-zero, it calls the type's Factory.Get with an out bool. When that bool is true, it calls the matching Djinee *_Release on the handle. The KFE_Material, KFE_Texture, KFE_Image, KFE_MipData and KFE_D2DrawScene paths call the local __isNew. The RSM_* and KorFinResource* paths call it created and initialise it to false. I want a single local name in all of them. Because this is only a rename of a local, each if still tests the value Get wrote. The release still pairs with exactly the same condition, so the reference count cannot change. I am not restructuring the release logic or changing Get's signature. The D2DrawScene comment warns that changing the pairing changes the native reference count.

Edge cases: the IntPtr.Zero branch still skips Get and the release. The explicit false initialisers in the RSM paths stay. The comments still say the release happens when a new wrapper is made, and the new name may read as the opposite of that, so those comments probably need a look. Files not yet covered need the same rename. A test should fetch the same handle twice and check that the same wrapper comes back and the release count matches what it was before the rename.